The summary comment on calcul_tps_carsep says that when valtps1 is empty, valtps2 alone is returned. That misdescribes the "-" case. Callers who rely on the comment could expect a positive time where the routine gives a negative one. The comment should state both cases correctly.

The doc comment on calcul_tps_carsep explains that times are hours, a separator (carsep) and minutes, not hundredths. It says that "+" gives valtps2 plus valtps1 and "-" gives valtps1 minus valtps2. It then says flatly that an empty valtps1 means valtps2 alone is returned. For "-" that cannot hold if an empty valtps1 is read as zero, because zero minus valtps2 is the negation of valtps2. I still need to confirm this against the body of the routine before rewording. If it holds, the comment should split the empty case by sign: "+" returns valtps2 unchanged and "-" returns it negated.

I am changing only the comment, not the behaviour. Callers of the "-" form with an empty first value may depend on getting a negative result, so altering the code to match the old comment could break them. A test should fix both cases: an empty valtps1 with "+" gives valtps2, and an empty valtps1 with "-" gives its negation, with minutes kept in base sixty.